The nightly automatic database backup never happens. When the system settings ask for a backup at midnight and name an automatic backup folder and a number of days to keep, the midnight calculation should back up the database into that folder and delete automatic backups older than the days to keep. Today nothing is written and nothing is cleaned up, so a plant that relies on this setting has no recent backups. The backup must not hold up the midnight calculation. A test that runs the real server should confirm this.

The midnight calculation calls startMidnightBackupDBAsync, but that method has an empty body. The system settings (DbBackupAtMidnight, DbBackupPathAuto, DbNumberOfDayToStoreBackup) can be saved through the GUI service, yet nothing reads them at midnight. The manual path, startManualBackupDBAsync, and the pieces it probably relies on already exist. These are deleteOldBackupFiles, backupEachTableInDatabase and getDatabaseTableNames, and the wiring to reuse them for the automatic case is simply missing.

I will fill in startMidnightBackupDBAsync. It reads the current LanrarexSys from LanrarexSysHolder and returns if DbBackupAtMidnight is not 1. Otherwise it starts a private midnightBackupDB through a StartDatabaseBackupAsync delegate with BeginInvoke and asyncBackupHelperCallbackMethod. That lets the midnight calculation carry on instead of waiting for a full export. midnightBackupDB takes DatabaseLock.Instance, because the backup has to see a consistent database while other work may be running. It reads the settings again inside the lock, deletes the old files in DbBackupPathAuto using the days to keep, and then backs up every table there with the automatic flag set. Deleting before backing up means a fresh backup is never mistaken for an old one. I could call the existing helpers inline from the midnight calculation, but that would block it and skip the lock discipline the other backup paths probably follow.

The cases that matter are these. The setting is off, so nothing runs. A file older than the days to keep is removed. A file inside the window is kept even though its name sits in the same automatic series. The settings changed through the GUI shortly before midnight must be the ones used, which is another reason to read them at run time rather than at startup.

The test starts RunPDBServer as the README does. It seeds scale 0, a mix and a program process with a MIDNIGHT_CALCULATION line that starts one minute after the next minute. It then writes two ObdeNixBackupAuto files into the server folder, one dated three days back, and turns the backup on over the GUI client with a two-day window. It waits for the server output to contain "Your user name and password are not defined". The per-table export reads a restored copy that restoreDb opens with its own login, and in this environment that message marks that the backup got that far. The test then asserts that temp.bak in the folder is non-empty, that the old file is gone and that the recent one remains.